On the POS form, the picture buttons (cancel receipt, delete, change quantity, logout) turn gold when pressed but switch back to AliceBlue as soon as the mouse is released. The cashier loses that visual cue immediately. The gold highlight should remain after release rather than reverting.

Right now a MouseDown handler sets the sender PictureBox to Color.Gold. A separate handler, PictureBtn_MouseUp, is wired to AnulareBtn, DeleteBtn, ModifCant and Logout, and resets the BackColor to AliceBlue on MouseUp. That reset is what makes the highlight vanish. Deleting that handler is the smallest fix. The "Gold only while pressed" behaviour it documents is exactly what is no longer wanted. Swapping the colour inside it, or adding a timer, would just add noise.

Without the reset, nothing in these lines ever returns a button to AliceBlue. I still need to check whether something else restores it, for example the click handlers, a form reset, or logic that resets the other buttons when one is pressed. Otherwise every button stays gold for good once touched. A test should press and release each of the four buttons and confirm the colour stays Gold after MouseUp. It should also confirm that AnulareBtn_Click still calls SetBtnScale("0.000kg").